The start-up tests only cover the happy path, where the local web folder reports this program's own version and no maintenance. Nothing checks what happens when the version check or the maintenance check fails. We want tests that prove a start with an unlisted app version, or with the maintenance flag set, stays in the Startup scene and picks no next scene. This should hold even though master data finishes loading. Without these tests, a regression that lets the game continue past a failed check would go unnoticed.

The test helper web_root builds a temp folder laid out like the CDN and the www host. It always writes Application.version into appversion.txt and writes a gamemaintenance file with is_game_maintenance set to false. Every test that uses it therefore exercises only the passing case of both checks. The existing failure test covers a case where master data never loads: IsLoadEndOnStartup is false and the scene stays at Startup. That is a different path from a check rejecting the start after loading succeeds.

I'll give web_root two optional parameters, a version string that falls back to Application.version when null and a maintenance bool that defaults to false. Existing callers stay unchanged. I considered writing separate helpers per failure, but that would duplicate the folder layout, and parameters keep a single source for the paths. The maintenance JSON has to be built with a literal "true" or "false" so it still parses as a boolean.

One theory with two InlineData rows covers both failures: "9.9.9", a version the server won't match, with maintenance off; and the real version with maintenance on. Each run calls start with the real Resources folder under AppContext.BaseDirectory, so master data should load. The test then asserts that IsLoadEndOnStartup is true, which separates this case from the load-failure test, that the current scene is still Startup, and that picked_scene returns Scenes.Invalid. I should confirm that MAX_FRAMES gives the checks enough frames to finish, so the assertion isn't passing just because the start hasn't got that far yet.